The academy configuration screen does not respond. Opening it skips the load routine, so the window size is not set, the working log is not written, and the lists and options are not filled. Clicking an item in the configuration list does not switch panels. Moving the mouse over the form does not reset the idle-lock counter. The screen should load its data, switch panels on selection, and count mouse activity as activity again.

In frmAcaConfiguration, three procedures are written as event handlers but nothing ever calls them: frmAcaConfiguration_Load, HookingInit and lvConfig_SelectedIndexChanged. Each has a sender/e signature and no Handles clause. The constructor in the partial class file calls InitializeComponent and sets up the connection and the discount combos. It adds no AddHandler wiring, so Load, MouseMove and SelectedIndexChanged never reach these methods. frmUserAdd2 has the same problem with its Load and HookingInit.

The simplest fix is to add Handles MyBase.Load, Handles Me.MouseMove and Handles lvConfig.SelectedIndexChanged. Handles only compiles if lvConfig is declared WithEvents, and the designer part probably declares it that way, but I should confirm. I choose Handles over AddHandler calls in the constructor because the other forms already use it, for example frmNewAutoSmsMessageEdit's Load handler. I also need to check that the designer part does not wire these same events with AddHandler. If it does, each handler runs twice, which would matter most for the load routine.

The selection handler returns early when SelectedItems.Count is 0, so clearing the selection leaves the last panel visible. To test: opening the form gives it the set size and fills the grids, selecting an item shows its panel, and mouse movement over the form resets LOCK_CURRENT_MINUTES to 0.